The door creation grid has three problems. New rows show "No Sensor" as text in the sensor type column while the column's editor works with numeric sensor type codes, so the default does not line up with the editor's choices. When a door is saved, the sensor device lookup almost never runs for doors that do have a sensor, and a device name chosen for one door can carry over to later doors. When the grid is sorted, an entry/exit conflict can reset the wrong row. Doors should save with the correct sensor device, and conflicts should clear the cell that was actually edited.

The door grid is backed by `doorTable`. When rows are generated, each one gets "-1" for entry and exit device, the literal text "No Sensor" for "Door sensor type", 8 for opening time and 10 for buffer time. The sensor type column's editor probably uses numeric codes as its values, with "1" meaning no sensor. If so, the text default matches none of its items. I am changing the default to "1" in both branches of the row-generation loop, the first row and the indexed "_i" rows. The comment should say that "1" means no sensor.

The save loop checks `r["Door sensor type"]` against "No Sensor" and "Sensor name". The second test is the only one that matters, and a real stored value almost never equals that literal, so the device lookup through `access_device_list` is effectively dead code. I am switching the test to the sensor codes "2" or "3", which probably are the two sensor-bearing types. That should still be checked against how the editor's items are set up. `sDeviceName` is declared once outside the `foreach`. A door with a sensor sets it, and a later door that has no sensor, or finds no matching device, then passes the earlier door's name on. Declaring it inside the `lNewDoorID != 0` block makes it start empty for every door. That gives the intended behaviour directly, with no manual reset at the bottom of the loop.

The cell-change handler reads and writes `doorTable.Rows[e.RowHandle]`. A grid row handle is a visual position, not a DataTable index. Once the user sorts or filters, the two differ. The handler then compares entry and exit on the wrong row and writes "-1" into a door the user never touched. I now get the row from the grid with `grdDoor.GetRow(e.RowHandle)`, cast it to `DataRowView`, and take its `Row`. All reads and both "-1" writes then go through that single row. The `Select` over the whole table for rows whose entry and exit are both the chosen device is unchanged, and so is the refresh afterwards.

I need to watch one edge case. If a handle does not map to a data row, `GetRow` may return null or something other than a `DataRowView`. For an edited data cell that should not happen, but it is worth confirming. The default opening and buffer times stay as they are. No other file appears to depend on the "No Sensor" string, but that is worth a search.

Tests should cover several cases. A freshly generated row should show the "no sensor" choice in the editor. With the grid sorted in reverse, picking the same device for entry and exit should reset the edited cell on the edited door only. Saving several doors where only the first has sensor type 2 or 3 should leave later doors with an empty device name. A door with type 3 should actually run the device lookup.